The DocumentEditorContainer component renders no host element carrying its ID. That leaves the script side nothing to attach to. It also does not cascade itself to nested child tags such as its events tag, so those tags cannot find their parent. The container should render that host element and make itself available to its children, so it can be created and its events wired up.

DocumentEditorContainerBase sets jsProperty and runs its initialization in OnInitializedAsync. It has no BuildRenderTree of its own, so the page gets no div whose id matches ID for the script to look up. Nested tags that expect a cascaded DocumentEditorContainerBase probably get null, and event callbacks placed in them are never hooked up. I will override BuildRenderTree to emit the SyncfusionLicense component, then a div with id set to this.ID, then a CascadingValue<DocumentEditorContainerBase> that wraps ChildContent.

DocumentEditorBase needs the same treatment, with its own cascading type. The Gantt holiday tags are also moving from the generated TypeInference helper to a plain OpenComponent<CascadingValue<…>>. I will use that explicit form here as well, so nothing depends on generated helpers. ChildContent may be null, and a CascadingValue should still render fine with no children, though I want to check that. A test should render the container with an ID and nested events. It should confirm that the div with that id exists and that the child tag resolves its parent.